The client's reconnect behaviour isn't pinned down well by the start-up tests. When the server stops answering without closing the connection, the client should notice after a few seconds, show the waiting page, send a reconnect login, and return the player to the home state once it succeeds. A closed connection should still lead to retried connects and a reconnect login. The tests also find the login page in a way that depends on page order, and each run inherits state from the last one, so results aren't reliable.

Today `LogIn` waits until the top page is `UIManager.S_LOGINPAGE` and takes the page from `UIManager.GetCurTopPage()`. If another page sits on top, the login fields are never found. Asking `UILoginPage.GetInstance()` directly avoids that dependency. The server-stop test currently requires the `S_WAITTIPSPAGE_DUOMINO` page before counting failed connects. It then looks for the raw `"cmd":52` text in the log. I'll drop the wait-page requirement there, because that page should belong to the silence case. I'll give the first failed connect the full 10 seconds and then still expect a second one after about 3.5 seconds. For the reconnect I'll look for a `SendReconnectLogin` log entry. The restarted server doesn't know the old token, so the answer leads back to login, and that test should only assert that the reconnect login goes out.

The new silence test needs to cover several things. It logs in, makes the server go silent through `Network.byp()` (what that name means is unclear, but it is the hook this helper set exposes), and waits for the wait page. It asserts that at least 5 seconds of real time passed first, so the detection isn't instant or too eager. It then expects a reconnect login and the wait page to go away within 5 seconds. Finally it checks that `CoreEntry.GetCurStateName()` is `CStateHome`, which proves the player really got back in.

Since these tests run in one process, state left in statics can leak between them. In the `ProgramTest` constructor I'll call `CoreEntry.ExitAllStates()` and `RemoveAllStates()` before the existing `Network` resets, so every run starts like a freshly launched app. The client-side silence detection and the `SendReconnectLogin` log line probably need work elsewhere, and I still need to check them.